The application-wide state object (logged-in user, selected company and related data) now lives in a shared common namespace, and the service types have moved too. This window's code still refers to that state the old way, so the client no longer builds. The expiry-reminder message calls also no longer match how the message helper now takes its arguments. Update this window so it compiles against the new layout and reads the same shared state as the login and company-selection screens. Behaviour must stay exactly as it is today.

This window reads shared state in several places. During setup it checks `App.SelectedQYXX` to filter the `tiShiZhouNotice` tab settings by the first five characters of `SWJGBM`. It also uses the company's `QYSH` to decide whether message 11100010 is added, and it sets `NethallDeserialize.djxh` from `QYBZZD_1`. It fills `runLoginUser.Text` from `App.loginResultEntity.userEntity.DLID`. The three query helpers, `ScreenMaxLoginTimeForUser`, `ScreenUS_YHDLJLGL` and `ScreenUS_QYJSGXGLYHGL`, pass `App.loginResultEntity.userEntity` to the service client. All of these depend on one static holder that other screens write to.

That holder is now under `Commons`. The login flow writes `Commons.App.loginResultEntity`, and company selection writes `Commons.App.SelectedQYXX`. This file sits in `Mibeto.KJPT.Client`, so a bare `App` here probably resolves to the WPF application class in that same namespace rather than to the moved holder. At best that fails to compile. At worst it would read a different object than the one the other screens fill. Every read here has to reach the same instance they write to.

I'm qualifying each use as `Commons.App` rather than adding a `using`. A using directive does not beat a type declared in the enclosing namespace, so `Client.App` would still win. One of the other windows already adds `using Mibeto.KJPT.Client.Commons` and still writes `Commons.App` explicitly. Full qualification matches that and removes any doubt about which `App` is meant. An alias would also work, but no other file uses one for `App`.

The two expiry-reminder branches call `Common.NewMessageShow(XXBM, dateTimeEnd)`. I'm changing those to pass `new object[] { dateTimeEnd }`. Most likely the helper's second parameter is now a plain object array, not a `params` list, so the bare argument no longer binds. If it is still `params`, an explicit array binds to it the same way, so the call is correct either way. I still need to check the helper's current signature to confirm the format arguments reach it unchanged.

This is a reference move only. The null checks on the selected company stay where they are, and so does the empty-code warning branch. The `Substring(0,5)` filter, the `ZJ_CSLJGL` key and the null-versus-list handling in the helpers stay the same apart from the qualifier. I'm deliberately not touching that logic here.

Beyond this file, I should search the whole project for remaining bare `App.` references to the shared state and for the old `MibetoService` namespace. The service types moved under `Server.MibetoService`, and another window adds an alias for `US_CSGLEntity`. This file builds a `US_CSGLEntity` too, so I need to check that its usings resolve that type and `MibetoServiceClient` from the new namespace.

For testing, the project must build first. At runtime, after logging in and picking a company, this window should show the login `DLID`. It should set `djxh` from the chosen company's `QYBZZD_1` and filter the notice tab with the same five-character prefix as before. The reminder text should still contain the expiry date. The three query helpers should send the logged-in user's entity, which shows they read the same `Commons.App` instance the login screen populated.